A character killed while it is snapping onto a tile centre between two steps of a walk comes back to life. For example, a death tile can kill it during that short centring. Once the centring ends, its old state returns. A character that dies or enters stasis during this window should stay dead or in stasis.

Today the centring coroutine saves the current State as originalState. It then sets State to INVALID so that DestinationUpdate cannot fire PerformNextAction again, turns off root motion, and yields on MovePlayerToPosition. After that it writes originalState back unconditionally. If a StateChange to DEAD or stasis lands during that wait, the unconditional write overwrites it and the character walks on as if nothing happened. The fix is to restore originalState only if State is still INVALID. INVALID is our own placeholder, so any other value means a real state change came in, and that change should win. Root motion is re-enabled either way, as before. The existing check for a cleared destination after centring stays as it is. I'm not adding a separate flag, because the INVALID marker already carries that meaning. A test should tap a tile that starts a multi-step walk, run until the fox is INVALID, call StateChange(DEAD), run past the centring, and assert the state is still DEAD.